When the server refuses a repeated sweep because the role's VIP level is too low, the client shows no reason, and the end-to-end tests never check for one. The player should see the refusal's text ("VIP等级不足") in the centre tips. The combat test should confirm this, so that server errors reach the screen and the behaviour stays covered.

The combat test drives a fresh role, Combat1. It clears Level_101, opens its LevelInfoWindow, presses Btn_Sweeping, and dumps the screen; up to now it checks team level 2 and the "8/10" count in dumps[7]. Nothing in it presses Btn_ManySweeping. A new role probably lacks the VIP level that repeated sweeps need, so the server refuses. Whether the client turns that error code into its text in the centre tips window has to be confirmed, probably in the shared error-to-tips path that other refusals such as not enough gold or an unknown player also use. I want the test to pin the exact text rather than only the fact of a refusal.

So I extend the script: after the single sweep's dump, I click Comtainer_Normal/Btn_ManySweeping, wait 1, and dump again. That gives dumps[8]. In it I assert that UI Root/CenterTipsWindow/Lbl_FateTips(Clone) reads "VIP等级不足". The earlier dump indices stay as they are, since the new dump comes last. I leave player-state asserts alone because a refused sweep should change nothing.